Running activeshentu before the ribbon has been created throws, because the ribbon palette set does not exist yet. And when the menu group was not loaded, the command queues a load and then an extra unload and reload on top of it. It should load the menu exactly once and not fail.

After its first part, activeshentu walks RibbonServices.RibbonPaletteSet.RibbonControl.Tabs to find the shentu tab. It never checks that the palette set exists, and the palette set is null until the ribbon is created, so that loop dereferences null. When the tab isn't found (bSetCreate false), the code calls UnloadMyCui and reloads. That is wrong when bHave is false. I expect that case has already queued a CUILOAD earlier, and the load hasn't taken effect yet, so the tab search always misses. The menu then gets loaded, unloaded and loaded again.

My fix has two parts. First, return early when the palette set is null, since there is no tab to show yet. Second, only reload when bHave is true. I keep the queued-command approach, and I note in a comment that the second search can still miss because the commands are queued. Tests should check two things. With the group loaded but the tabs cleared, exactly a CUIUNLOAD then a CUILOAD are queued. With the group unloaded, a single command is queued. Separately, the Activated handler on the tab should be removed before it is added, so handlers don't stack up.